The tileset-properties tool builds its animation-inspection callbacks (the issue inspector, the animation-offset lookup and the animation-time lookup) as instances of custom generic delegate types rather than the standard framework delegates. These types only duplicate what the framework already offers and make the code harder to share and follow. The callbacks should use the ordinary delegate types, and the inspection should behave exactly as it does today.

Inside TliModifyTlstool, the inspection path creates three lambdas. Inspector takes a UInt16 tile ID and a message and returns a Boolean. It sets IssueFound, looks up the tile's position through CurPalette.TilePos, and follows the Yes/No/Cancel convention described in the comment. GetTileOffset and GetTileTime each take an Integer tile ID. They return an SByte offset or a Byte time, reading foreground tile properties through TileinfoHelper when CurPalette.ID is not Interop.Tileset.Background, and background properties through BackgroundAnimHelper otherwise. The problem is not in this logic. It is that the lambdas are wrapped in TileMessageFunc and TileIdFunc, which have the same shapes as Func(Of UInt16, String, Boolean) and Func(Of Integer, T).

I am keeping the lambda bodies and their parameter types untouched and changing only the delegate type given to New. Func with the same generic arguments keeps the signatures the same, so the Boolean stop result and the SByte/Byte return types carry through. What still needs a look is whatever receives these three delegates, probably an inspection routine elsewhere. Its parameters must accept Func, because VB will not convert between two different delegate types without help. Any other uses of the old custom types also need checking before they can be dropped. A test should confirm that the inspection still reports the same issues, that the Yes answer still jumps to the tile and skips the summary, and that the background palette still reads from the background properties.